When a view unregisters itself while it handles an event, the next handler registered for that same event does not get that event. The send loop skips it. Every handler that is registered when an event goes out should receive it once, in registration order, no matter what earlier handlers do during dispatch.

Today SendEvent walks m_EventList[iEventId] by index, from 0 while i is below Count. If a handler unregisters during HandleEventMsg, its entry leaves the list while the loop is running. Every later entry shifts down one slot, then i increments, so the handler right after it never runs for that event. The probable cause is UnregisterObjEvent taking the view out of the very list being iterated. I could make the loop tolerate mutation by adjusting the index, but that gets fragile once a handler removes others or adds new ones. Instead I'll iterate over a snapshot taken with ToArray(). Before each call I'll check that the handler is still in the live list, so a handler removed by an earlier one in the same dispatch is skipped and not called after it left. Handlers added during dispatch will not see the current event.

For the test, I'll register a first ProbeView with a flag that makes it unregister inside its own handler. A second view registers after it. After one SendEvent of miniGameOk carrying 7, both views should have received 7 exactly once. Under the old loop the second view's list stays empty.